The column value reader does not build because its helpers were renamed and rearranged, and some callers still use the old names. The two entry points that read a single value must route to the current column dispatcher so that decoding works for both bare type info and full column descriptions.

Today both entry points in this file, the one that has only a ColumnTypeInfo and ReadColumnInfoValue, call ReadTypedColumnValue with the column passed before the type info. The shared dispatcher is now ReadColumnValueAsync, and it takes typeInfo, then tdsVersion, then column, with tdsVersion defaulting to TdsVersion.V7_4 and column defaulting to null. Neighbouring code is moving the same way: PLP reads go to ReadPlpBuffersAsync, decoders become static, and translations are reached through Helpers.Translations. These two call sites are left on the old name and argument order, so they have to move too.

I pass tdsVersion explicitly and don't rely on the V7_4 default. The real protocol version changes behaviour, for example the PLP path on 7.2 and later. The type-info-only path still passes null for column, and its existing comment explains that decoding then depends on the type information alone. A test should check that both paths decode identical values for the same type, including a NULL-typed column, which throws.